The vehicle selection screen's layout code is harder to read than it needs to be. The font-size calculations carry casts that do nothing, and the loop over the spec textures uses a variable called `obj`, which is easy to confuse with `GameData.obj` used just above. I'd like this tidied so it reads clearly, with no change to what appears on screen.

The font sizes for `gameMoney`, `amount` and `cardesc` are computed as a constant times `Screen.width` divided by 873. `Screen.width` is an int, so each expression is already integer arithmetic that truncates. The `(int)` wrapped around it converts an int to an int and only adds noise. Dropping the cast keeps the same integer division, so the rounding and the resulting sizes stay exactly as they are. I won't switch to float math with explicit rounding. That would shift sizes by a pixel on some resolutions, and this work is meant to be readability only.

The `foreach` over `specs` names its element `obj`, while the same method reads `GameData.obj.gcash`. Naming the element `spec` makes it clear each one is a spec texture whose `pixelInset` is being set, and it removes the visual clash. The loop body stays the same.

A related rename in the vehicle script's shooting methods follows the same spirit. No behaviour changes, so the thing to check is that font sizes and inset rectangles come out identical at a few screen widths.